In the weekly challenge score display controller, a couple of names make the leaderboard code harder to read than it should be. The loop that builds score rows stores the player's rank in a variable called `idx`, which suggests a list index, not a rank. `GetIQPeopleData` takes an underscore-prefixed parameter that doesn't match the file's usual style. Rename both for clarity, with no change in behaviour.

The loop in the display setup walks the leaderboard from the last entry down to index 0 and computes `leaderboard.Count - i`. Per the comment above it, with 5 entries index 4 becomes 1 and index 0 becomes 5. That value goes to `display.Setup` as the row's rank, but it is named `idx`, which reads like a position in the list and invites someone to "fix" it into `i`. Calling it `rank` matches what the comment describes and what `Setup` receives. Separately, `GetIQPeopleData(HighScoreType _type)` uses a leading underscore that adds nothing here, so I'll name the parameter `type` and update the `switch` that reads it.

Both names are local to their method, so no callers need to change. `GetIQPeopleData` is public, but C# callers pass the argument by position unless they use named arguments. I should still search the project for any `_type:` named-argument call before renaming. The comparison by `foreignID` and the rank arithmetic stay exactly as they are. No new test is needed, but existing leaderboard ordering checks should still pass unchanged.